The generated payment-edition factories, along with much of the surrounding model code, are cluttered with explicit casts that add nothing. Among them is the cast on the null main-manager argument when a header or line is built. Remove these redundant casts so the code is easier to read, while every object is still constructed exactly as it is today.

Today the parent-only CreateObject override in both the EditionEntetePaiement and EditionLignePaiement factories calls the constructor with the parent and a null cast to Valdera.Kernel.Meta.UbiMainManager. A comment says the cast selects the two-argument constructor. The same cast-heavy style appears elsewhere: Factory casts around model properties passed to GetInstanceFromPK, FactoryContext casts on Context, IUbiInstanceIdHolder casts on parent, and UbiTransactable casts before GetRemoteKey. I want to drop these casts together so the generated code reads cleanly.

The risky case is the bare null. If either class has another two-parameter constructor whose second parameter is a reference type, a null literal becomes ambiguous, or it binds to a more specific overload and silently changes which constructor runs. So I need to check the constructor set of both classes before relying on a plain null. The comments describing the cast should probably be revisited too. A clean build is the first check. A test should also confirm that CreateObject(parent) still returns an instance with the given parent and no main manager.